When a logger is added while another thread is writing log messages, some of those messages can silently go missing. Logging should keep every line intact no matter when loggers are registered. Separately, reading the broker info archive leaves the archive open afterwards. It should be released once its entry has been read.

The write path walks `_loggers.Values` with a plain `foreach`. For each logger whose `Level` is at or below the message level, it builds the line, optionally adding the time and the level, and writes it through `ThreadSafeWriter`. Each writer may be thread-safe, but the collection is not. If another thread adds a logger during the walk, enumeration probably throws. The surrounding `try` seems to absorb that, so the line is dropped for every logger. I'll wrap the enumeration in `lock (_loggers)`. That only helps if the code that adds or removes loggers, such as `AddLogger`, takes the same lock, and I still need to check that. I could snapshot the values into an array first, but that still needs a lock around the copy. Locking the whole loop is simpler, and the work inside is short. A test should keep one thread logging while another adds loggers repeatedly, then check that the first writer received every line.

When the broker info is loaded, `ZipFile.Read` opens the archive, `BrokerInfo.xml` is extracted into a `MemoryStream`, and the `ZipFile` is never disposed, so the file stays held. The data is already in memory, so I can dispose the archive right after `Extract` and before rewinding and reading the stream.